The SHX text shape code still imports the TELVIBEX.LayeredData namespace, which it probably no longer needs, and it spells out the SHX segment type with its full IxMilia.Shx prefix even though that namespace is already imported. Please tidy this so the file compiles cleanly.

The file imports IxMilia.Shx, Clipper2Lib, TELVIBEX.Common.Serialization, TELVIBEX.Core.Auxiliary, TELVIBEX.LayeredData and TELVIBEX.Occt. BuildShxGlyphSegments takes an IEnumerable<IEnumerable<IxMilia.Shx.ShxGeoSegment>>. The full prefix adds nothing, because IxMilia.Shx is already in scope. The LayeredData import looks like a leftover that the file probably no longer uses. I still need to search the file for any LayeredData type before I drop it. If that namespace is moving or going away with the other work, the stale using would break the build.

I'll remove the LayeredData using and write the parameter type as plain ShxGeoSegment. I'll keep the TELVIBEX.Occt.Pnt2d qualification in the return type as it is. I also need to check that no type named ShxGeoSegment in another imported namespace would make the short name ambiguous. Nothing changes at runtime, so a clean build is the main check. The SHX glyph test, which covers lines, the arc and the advance width, should still pass unchanged.